The update loop in the cloud-moving script names its loop variables cloud1, cloud2 and cloud4, and uses a cloud-named position variable even for the waves in array d. That numbering hides what each loop moves and invites mix-ups. The loops should read clearly, with names that say what is moved, and the behaviour should stay the same.

Four foreach loops run over the arrays a, b, c and d. Each one reads an object's transform.position, adds a speed times Time.deltaTime to x, and writes the position back. The loops for a, b and c use speed1, speed2 and speed3. The loop for d moves waves at speed3, as its comment says. The trouble is naming only. cloud1, cloud2 and cloud4 look like indexes into a sequence that does not exist, and cloud4 is a wave. Each foreach variable is scoped to its own loop, so I can reuse the name cloud in the b and c loops. In the d loop, wave and wavepos describe what is actually moved.

I am keeping the arrays, the speeds and the shared use of speed3 for the waves exactly as they are. This is a readability cleanup, not a behaviour change. The same kind of renaming probably fits the nearby audio scripts, where a local called transform shadows the component property and a spectrum value is just called a. After the change, a test or a quick play-mode check should confirm that each group still moves at its own speed.